The slide-in premium ad component reaches its own game object through an explicit `base.gameObject` in every slide call, both when sliding in and when sliding back out. That qualifier adds noise without changing behaviour, and it clashes with the conventional `gameObject` usage in the rest of the Unity code. The same tidy-up is being applied to the daily bonus controllers. I'd like these calls written in the ordinary style so the slide logic is easier to read. Slide distances, timing and screen-ratio branching must stay exactly as they are.

Right now `SliderAdPremium` animates itself with `iTween.MoveBy(base.gameObject, ...)`. It takes one branch depending on whether `Global.GetScreenRatio()` is below 1.5f. On the slide-in path the offsets are -535 or -620 in the first case. In the second case, after shifting `transform.localPosition` down by 352, they are -636 or -536. The slide-out path mirrors these with +535/+620 and +636/+536. The `base.` qualifier does nothing here. The class derives from `MonoBehaviour` and, judging by these call sites, has no member named `gameObject` of its own. So `gameObject` resolves to the same inherited property either way, and the prefix only makes the code look unusual.

I'm only dropping the qualifier and leaving the rest alone. I considered also merging the four near-identical if/else blocks into one helper that picks the offset. That would mix a behavioural-risk refactor into a purely cosmetic cleanup, and the paired numbers are not simple negations of one another across cases, so a mistake would be easy. Every numeric offset, the `time` argument, the 1.5f threshold and the `localPosition` adjustment stay as they are.

The same cleanup goes into `DailyBonusController` and `DailyBonusControllerNew`. There I also give the unclear locals like `@string`, `string2` and `result2` meaningful names. I still want to search the project for any other `base.gameObject` uses and include them if they fit. No test should see a difference. A play-mode check that the ad still ends up in the same spot for both screen-ratio branches, sliding in and out, would confirm the offsets survived the edit.